The XML export code in the Ufida namespace is hard to read and search because of misspelled and cryptic local names. There are `fiels`, `fiellist`, `wirter`, `ss`, a `SetDataRowToXml` parameter `ecaCAViewGrid`, and a single-use variable `winw` in the menu handler. `GetXmlFields` also copies its list into an array by hand, and `GetIgnoreFieldList` has odd spacing such as `ignoreList .Add (`. Please clean these up so the code reads clearly. The exported XML files, the field order, the ignore-field handling and the body-relation filtering must not change in any way.

The export loop goes through each tab's grid. When `GridViewDataTable` is not null, it calls `GetXmlFields` to get the lowercased column names, minus those listed in `ignoreFields`. It then selects the rows with `Checked=1`, writes a header, and calls `SetDataRowToXml` once per row. Finally it writes the result to a file through a `StreamWriter`. `SetDataRowToXml` emits the head fields, formats DateTime values using `GetDateTimeDisplayFormat(...ViewDataGuid, field)`, and then handles the body. The body filter splits `bodyRelation` on '=', so "billid=id" yields a body field and a header field. Nothing here is broken. The trouble is the names: `fiels`, `fiellist`, `wirter` and `ss` are typos or carry no meaning, and `ecaCAViewGrid` has a stray "CA". The code works, but it reads badly, and a search for "fields" misses half of it.

My plan is to rename without touching any logic. `fiels` becomes `fields` in the caller, in the parameter of `SetDataRowToXml` and in its foreach. `wirter` becomes `writer`. The parameter `ecaCAViewGrid` becomes `ecaViewGrid`, and its one use in `SetDataRowToXml`, the `ViewDataGuid` lookup, changes with it. In the body-relation code, `ss` becomes `relationFields`, so that `relationFields[1]` clearly indexes the header row and `relationFields[0]` is the body field name handed to `getFieldNameWithTableName`. The indices themselves do not change, and neither does the existing failure when the string has no '='. I am only renaming, not changing behaviour.

In `GetXmlFields`, the method declares a null array up front, allocates `new string[fiellist.Count]`, copies the list with `CopyTo`, and returns the array. `List<string>.ToArray()` does the same job with the same order and length, so I replace the three lines with `return fieldList.ToArray()` and drop the early declaration. I also considered returning the list or an IEnumerable and letting callers iterate it. I rejected that because `SetDataRowToXml` takes `string[]` and the caller stores a `string[]`, so changing the return type would touch signatures for no gain.

In `GetIgnoreFieldList`, `ss` is only used as the source of the foreach, so I loop over `ignoreFields.Split(',')` directly and fix the spacing in `foreach (string  s` and `ignoreList .Add (`. The `IsNullOrEmpty` check still skips empty entries such as the one between the commas in "a,,b". The early return for empty input stays exactly as it is. I leave the existing behaviour of that method alone: entries are only lowercased and not trimmed, so " b" stays " b" in the list.

In the menu handler in the other file, `winw` is assigned from `uc as UCViewData` and then used just once. The surrounding `uc is UCViewData` check already guarantees the type, so a direct cast with `((UCViewData)uc).InitECAViewGrid(mEle)` is equivalent and cannot throw. The `ContainsKey` condition stays as it is.

Every renamed identifier is a local or a parameter, and the method names are unchanged. Callers of `SetDataRowToXml` that use positional arguments are therefore unaffected. I still need to check whether anything calls it with named arguments such as `fiels:`, since those would break. A useful test exports a grid that has an ignore list with empty entries, a date field with a display format, and a body relation. The generated XML should match byte for byte before and after: same field order, same head and body sections, and the same file list.